When an illumination module's user settings file has a null illumination preset name, loading it should succeed and leave the module's current settings as they are. Today a null name is not accepted: the settings class marks the property as required, and a null name would reach the preset lookup. The property's own comment says null is allowed, so users should be able to save a settings file with no preset.

Right now `DeviceUserSettings.IlluminationSettings` carries `[JsonRequired]`, yet its comment says it holds "name of settings (or null)". I need to check how Json.NET treats an explicit null under `JsonRequired`. I suspect it rejects it, since that attribute maps to `Required.Always`. If so, `LoadUserSettings` reports "Could not read user settings file ...". Even if the null did get through, it would go straight into `Set(...)`, which would fail, or at best produce a confusing "Could not set illumination device to settings ''" error. To fix this I will change the attribute to `JsonProperty(Required = Required.AllowNull)`. That keeps the key mandatory, so a missing or misspelled key is still caught, while allowing an explicit null. After the read error check, `LoadUserSettings` will return null early when the name is null and will not call `Set` at all. I prefer that to teaching `Set` to accept null, because the command path would then accept a nameless set as well.

The test class needs the folder path after construction, so `dir` becomes a field. After the module has been set to "Left", the test writes `{"IlluminationSettings":null}` to Lightsheet_DeviceSettings.json. It then asserts that `LoadUserSettings(dir)` returns null and that `CurrentSettings` is still "Left".